The graphic fader always cycles: a fade that should run once jumps back to its start when the fade time runs out, instead of holding at the end. Calling StartFade again while a fade is running also stacks a second fade on the first. One-shot fades should finish and stay finished, and a restart should replace the running fade.

Inside FadeTo, the phase is computed as Mathf.Repeat(time, fadeTime) and then divided by fadeTime. Once time passes fadeTime, the phase wraps to 0 and the graphics snap back to their starting look. That is right for a looping pulse but wrong for a one-time fade. I'll branch on a repeat setting. A looping fade keeps Repeat. A one-shot fade uses Mathf.Min(time, fadeTime), so the normalized phase climbs to exactly 1 and stays there. Clamping is better than relying on Repeat and stopping near the end, because Repeat returns 0 at exactly fadeTime, and a frame landing there would flash the start state.

StartFade currently overwrites fadeCoroutine without stopping the old one. The old coroutine keeps running, and both fight over the same graphics. I'll call StopFade first, which probably needs to cope with a null fadeCoroutine. Tests should pin down that a one-shot fade holds its end value after fadeTime, and that calling StartFade twice leaves only one fade running.